Two test files each declare their own private one-argument UltraCalcFunction subclass: one that doubles its argument and one that returns no result. Each copies the same boilerplate overrides for MinArgs, MaxArgs, Description, Category, ArgList and ArgDescriptors. The tests should be able to define a caller's own one-argument function briefly and in one shared way, so that new tests stay short.

Right now this test class nests a private NullFunction whose Evaluate returns null. The error test uses it to check that a function giving no result yields FunctionInternalError. Another test file nests a nearly identical Twice class, and only Name and Evaluate differ between the two. I'll put one internal CustomFunction class next to the shared test helpers. It takes a name and a delegate from UltraCalcValue to UltraCalcValue. It fixes MinArgs and MaxArgs at 1, and its Evaluate pops one value off the stack and passes it to the delegate. Both tests can then build what they need inline. Here that means CustomFunction("nothing", value => null).

I could have written an abstract base with the boilerplate and kept a small subclass per test. A delegate is shorter, though, and it keeps each function's behaviour next to the assertion that uses it. There is one small difference to accept. NullFunction never popped its argument, and CustomFunction always pops it. That is probably harmless, because the engine should still catch the null result and report FunctionInternalError, and the existing assertion pins exactly that. NullFunction and Twice both get deleted, and the Twice test switches to the shared class.